The class we use to build the XML request body for the social-insurance queries is called `IxbeRio`. Nothing about that name says what the class is, so anyone reading the query screens has to open its definition to learn that it is just a named XML element with a value and child elements. The class should carry a name that plainly says it is a node in an XML tree, and every query screen and helper should use that name. The requests sent to the server must stay exactly as they are now.

Each query screen builds its request the same way. It creates an `IxbeRio` named "ROOT" and adds child `IxbeRio` elements to its `ChildrenNode` collection. Then it hands the tree to `HTQueryHelper.Send` together with the `UpLoadFiles` model. One screen instead passes the tree to `HttpCommon.SetReport` inside its own background job. In this file the summary query adds NSRSBH, NDQ and NDZ from the two year pickers, plus the fixed ZSXM_DM code "10212". `GetDetail` adds NSRSBH, empty RYBH and XM, YZPZXH when the row has that column (otherwise empty), the same ZSXM_DM, NDQ and NDZ taken from the first four characters of FKSSQQ and FKSSQZ, and PC_XH for the page number.

The code works, so the problem is only readability. `IxbeRio` gives the reader no hint of what the type does, and the local variables copy the name, so every request builder repeats the confusion. Once the class is seen to be a name, an optional value and a list of children, `XmlTreeNode` describes it directly. I will rename the locals to `xmlTreeNode` at the same time so that each variable reads like its type.

I considered adding a `using` alias, or a thin subclass that keeps `IxbeRio` working under a new name. An alias only fixes one file at a time and leaves both names in the codebase. A subclass adds a layer that does nothing and invites mixed use. A real rename of the type and every reference is clean here because this is one application and not a published library. The compiler will flag any place I miss.

This has to be a pure rename. Element names, values, the order children are added, the "ROOT" root name, the `Substring(0, 4)` year extraction and the YZPZXH column check all stay as they are. So do the callbacks given to `Send` and the `ShowRows` calls. The member names `ChildrenNode` and the two constructors (name only, and name plus value) stay too. I will resist tidying other inconsistencies while I am in there. For example, one screen uses `txtNSRSBH.Text.ToString()` where the others use `Trim()`, and changing that would alter behaviour inside what should be a no-op change.

Beyond this file, the type's own definition has to be renamed, and so does every query screen that builds a request tree: the summary and detail screens, acceptance result, payment result, zero-declaration and bank voucher queries. The parameter types of `HTQueryHelper.Send` and `HttpCommon.SetReport` must change as well, along with whatever code turns the tree into XML text. That serializer probably recurses over `ChildrenNode` and needs its signature updated, and I still need to check it. I will also search for the old name in comments, strings or reflection-based lookups that the compiler cannot catch.

For testing, the key point is that the serialized request does not change. A test should build the summary tree and the `GetDetail` tree with fixed inputs, serialize them, and compare the result with the XML the current code produces. That means the same element names in the same order, empty RYBH and XM elements still present, and NDQ and NDZ holding four-character years. A clean build with no remaining references to `IxbeRio` confirms the rename is complete.